Right now a course only lists a task A-B-C when its assembly contains a grading class named VerifierA_B_C. Some tasks have only a settings class, SettingsWorkerA_B_C, and no grader. Those tasks never show up in the course. They should show up next to the graded ones, in the same exam, project and task order. A task that has both classes must appear only once. An assembly with no grading class at all should still not count as a course. Without this, settings-only tasks can't be reached.

Today the course loader goes through the assembly's loadable types and matches each name against a pattern of the form Verifier followed by three numbers joined by underscores. It skips abstract types and anything not assignable to AbstractVerifier. Every match becomes an exam, project and task number triple. If no triple is found the assembly is not a course. The triples are then sorted and grouped into projects. Because only verifiers are matched, a settings worker on its own is ignored, so its task never appears.

I'll widen the name pattern so it takes either prefix and captures which one matched. The three numbers move one group later. A Verifier-prefixed type that derives from AbstractVerifier marks the assembly as having a grader. Any other match is kept only if it derives from AbstractSettingsWorker. This also covers a Verifier-named class that isn't really a verifier but does derive from the settings base. I'm deliberately not making "at least one triple" the course test anymore, because an assembly holding only settings workers would then turn into a course. So a separate hasVerifier flag decides whether the course is returned.

A task with both classes now produces the same triple twice. I'll collapse duplicates by grouping on the joined numbers before sorting, so the later project and task building only sees each task once. The doc comment on Course should say that a task comes from either class. Tests should check four cases. A settings-only task appears in the right order. A task with both classes appears once. An assembly with only settings workers is rejected. Abstract or wrongly-derived types with matching names are still skipped.